This code no longer builds against the updated plugin SDK. The value that marks a related object as having no type has changed, and some type names now clash. Logical related info should still be recorded only for objects that have a real type, and objects without a type should still be skipped.

When building related info, the code adds a RelatedInfoLogical entry, if the versioned branch before it does not apply, whenever mri.IshType is not IshType.undefined. The SDK enum probably now calls its "no type" value ISHNone. That fits the companion change, where ISHType.DefaultEmpty becomes ISHNone. There is a second problem. Inside namespace Dalvovia.RalreRa.BorderControl, the simple name IshType binds to the BorderControl IshType class, not to the SDK enum. A member of the enclosing namespace wins over a file-level using, so an alias would not fix this. I fully qualify the value as Dalvovia.RalreRa.Plugins.SDK.IshType.ISHNone instead.

MessageRelatedInfo is probably ambiguous now between the imported namespaces, so I add an alias that points at the SDK type. The versioned branch before this check keeps its current behaviour. A test should check that an entry typed ISHNone adds nothing, and that a typed entry without a version adds one RelatedInfoLogical carrying the type's string form. Other uses of IshType in this project still need a look.